The wild-match engine leaks the native extraction result whenever a search runs again, because the previous result is never freed. UnInitialize also leaves a stale pointer behind, so a later cleanup could free the same block twice. Each result should be freed exactly once.

At the moment, the matching path calls DLL_WildThingExtraction and writes its return value straight into this.phrases. If an earlier result is still held there, it is overwritten without DLL_WildThingExtractionDelete being called, so each repeated query leaks one native block. UnInitialize does delete phrases when it is non-zero, but it never resets the field afterwards. A second UnInitialize, or a match call that follows it and then frees the old value, would delete memory that is already gone. The dictionary tests now reload and close the wild dictionaries and query them again, which is exactly the sequence that runs into both problems.

The fix is to treat phrases as owned state. Before storing a new result, I delete the old one if it is non-zero, and in UnInitialize I set phrases to IntPtr.Zero after deleting it. Deleting only at UnInitialize is not enough, since many queries run between initialisations. Nulling the field is what stops the double free. A test should run several queries in a row, call UnInitialize, check that a later query returns an empty list, and then reload and query again.